The cheats job's scene gives Ellie no tools, so the tool cheats (setToolAvailable, setToolAvailableAll) cannot be exercised or checked there. Her scene should carry the same tools the tools job builds: hand, fishing rod, quill and cat toy. After each of these cheats, the job should print which tools are available and which one is in hand. Then a test can pin down their behaviour, including an out-of-range index and an unparseable argument.

Right now the tools job's Setup does everything in one go. It sets up items, clears Events, creates a "Player"-tagged Ellie, adds a ToolController, builds one Tool per type (Hand, FishingRod, Quill, CatToy) parented under her, and sets "_toolType". It also hooks the four UnityEvents so each logs to Events, then stores the list in "_tools" on Tools, the controller it assigned when adding it. The cheats job needs exactly that tool rig on its own Ellie. Copying the loop there would let the two drift apart. Calling Setup from the cheats job would be wrong too: it makes a second Ellie and re-runs ItemsJob.Setup. So I'll pull the controller-and-tools part out into a public Give(GameObject player) that builds them under whichever player it is given and returns the controller. Setup then just does Tools = Give(ellie) after its own item setup and Events.Clear, so its behaviour should stay the same.

The cheats scene calls ToolsJob.Give(ellie) and gains a report entry for setToolAvailable and setToolAvailableAll. That entry lists the tools whose IsAvailable is true and CurrentToolType, read from Bag's ToolController; I still need to check that Bag is Ellie. The events still go into ToolsJob.Events, which is harmless here. A test should pin down four cases. Disabling index 0 drops Hand and moves the hand to FishingRod. Index 9 changes nothing. A parse failure on "x" is refused. setToolAvailableAll restores all four while the current tool stays FishingRod.